Role equality checks treat the remark asymmetrically. A null remark on one side counts as empty, but a null on the other side does not. Two roles that both have a null remark therefore compare as unequal. Equality should be symmetric, so that null and empty remarks are treated alike on both sides.

The comparison method compares role_name first, then the remark, then defaultRole, and it skips id and role_type. Only this side's remark is coalesced to string.Empty before it is compared with entity.remark. When both remarks are null, the left side becomes "" and the right stays null, so the method returns false. An empty remark compared with a null remark also gives a different answer depending on which object does the comparing. This breaks the symmetry that equality callers probably rely on, such as dirty-checking or de-duplication. The existing comment even describes the null-versus-null inequality as intended, and it has to be rewritten along with the code.

The smallest fix is to coalesce entity.remark the same way, keeping the inline ternary style already used on the left. A shared helper or string.IsNullOrEmpty would also work, but normalising both sides keeps the ordinal != semantics unchanged. Tests should cover null vs null, null vs empty in both directions, and empty vs non-empty. They should also confirm that differing non-empty remarks still return false.